When a folder's naming rules refuse a file name during an upload through UploadWithNamingAsync, nothing in the shell lets the user see the refusal or choose a new name. The upload just waits. The Files module should show a naming overlay so the user can resolve the name and the upload can continue.

Today FilesModule registers only its "Files" navigation entry. It contributes nothing to the shell's chrome. UploadWithNamingAsync probably waits on a shared naming view model when a folder's rules reject a name, but no view ever hosts that view model, so the wait has nothing on screen to end it. I'll override Chrome to return a single ChromeSlot.Overlay entry. It pairs UploadNamingViewModel.Shared(_host.Services) with a lazily built UploadNamingPanel. Using the shared instance is the point: the upload path and the overlay must see the same object, so I can't create a fresh view model here.

Chrome can be read before Attach runs, when _host is still null. In that case it should return an empty list rather than throw. I still need to check that the shell reads Chrome after Attach, or reads it again later. A test should confirm the empty result before attach, and should confirm that after attach the overlay's view model is the same instance that Shared returns for those services.